The settings window has several problems. Cancel does not undo anything: edits are already written to the config as they are made, so closing with Cancel keeps them. Save closes the window before the config has been written, so the file may not be updated yet when other code reads it. A missing or unrecognised certificate validation mode is shown and stored as "accept all" when it should fall back to trust-on-first-use. Pinned certificates keyed by a bracketed IPv6 address show garbled host and port text, or fail, when the key has no port.

Right now the window loads `_config` once in the constructor and edits it in place. `ApplyConfig` copies the controls into it, and going by how the config service describes the window, it saves on every change. `CancelButton_Click` only calls `LoadAsync` and closes. That reloads from a file that already holds the edits, so Cancel is really a second Save. `SaveButton_Click` hands `UpdateConfigAndSaveAsync` to `DispatcherQueue.TryEnqueue` and then sets `Saved` and calls `Close` straight away. Nothing waits for the write, and that queued write can overlap with the per-change writes.

To fix Cancel I keep a snapshot of the config as it was when the window opened. On Cancel I restore that snapshot, save it, and then reload. The snapshot has to be its own object. If I only kept a reference to `_config`, `ApplyConfig` would change the snapshot too. The simplest way to get a separate instance is to call `_configService.LoadAsync()` a second time in the constructor. Cloning would work, but it adds code for no benefit here. For Save, I make the handler `async void` and await `UpdateConfigAndSaveAsync` directly before setting `Saved` and closing. That is better than queuing the write, because the window only closes once the file is written. Writes can still collide with the per-change saves, so `ConfigService.SaveAsync` also has to allow only one write at a time. I do that with a static semaphore, so separate service instances share it.

The certificate mode mapping is backwards in both directions. On load, anything other than "tofu" or "strict" selects index 2, which is "Accept all". On apply, an unmatched tag, or no selection at all, becomes "accept-all". I flip both. Only an explicit "accept-all" maps to that mode, "strict" stays "strict", and everything else, including an empty value, becomes "tofu". The combo's item order stays tofu, strict, accept-all, so the indices 0, 1 and 2 still match.

For the pin key formatting, when the key contains `]` the code takes `Substring(0, idx + 3)`. That runs two characters past the bracket, and it throws when the key is too short, for example a bare "[::1]". It then looks for the port after the first `:` in that fragment, and in an IPv6 address that colon is inside the brackets. Instead I take the host up to and including `]`, and take the port from whatever follows with the leading colon trimmed. If there is no port left, I return just the bracketed host rather than adding a dangling colon.

Tests should cover the key formatting for "[::1]:22", for "[::1]" alone, and for a key where `]` is the last character. They should also check that an empty or unknown certificate mode loads as the first combo item and saves as "tofu". Cancel after an edit should leave the file matching what it held when the window opened, and Save should have finished writing by the time `Saved` is true.